When the word-spacing dialog is cancelled, the caller reads NewSpacing and gets 0 rather than the spacing it had before. A cancel should leave the spacing exactly as it was, so callers that apply NewSpacing after closing the dialog don't silently reset the spacing to zero.

Today the spacing dialog's pre-fill step copies OldSpacing into the combo box text, so pressing OK without editing returns the old value. NewSpacing itself stays at its default of 0 unless something later sets it, which is probably the OK handler. That is why the class summary says NewSpacing keeps 0 on cancel. A cancel therefore hands callers a zero spacing.

The simplest fix is to seed NewSpacing with OldSpacing at the same point where the combo box is pre-filled. Then a cancel leaves it at the old value, and OK still overwrites it as before. The alternative is to set NewSpacing in the cancel handler, but that would miss other ways of closing the dialog, such as the close box, so seeding it up front is sturdier. The summary comment also needs updating to match. In the tests I'll show the dialog with OldSpacing set to 3, click btnCancel, and assert that NewSpacing is 3.